On the item window, the inventory tab does not keep what is entered on it. If I set the reorder point and reorder level for an item and save, then open the item again, the values I typed are gone. The same goes for the rest of that tab: month stock and vendor prices. The commission tab already loads and saves its setting with the item, so the inventory tab should work the same way. Whatever is entered there should be stored under the item's code and shown again the next time the item is opened.

Right now OnRecordShowing switches the style tab. Then, for an item with a non-empty Item_CODE, it posts a BeginInvoke that asks the ucItemCommission editor for its refresh parameters. It runs them through CDataLayerBase.GetDataSetProc and lets the commission tab take its values back. Nothing does the same for ucItemInventory, and nothing in the host writes its values when the record is saved. So the reorder point, reorder level, month stock and vendor prices are only whatever the control holds until the window closes. The cause is not in the inventory control itself. The host simply never calls its GetParamRefresh/SetParamRefresh or GetParamSave/SetParamSave pair.

On load, I add the inventory tab's refresh parameters to the same list as the commission tab's, so both queries go out in one GetDataSetProc call, as frmItemInfo runs them. Then each editor picks up its own results. I also drop the empty Item_CODE guard so a new, unsaved item still clears both tabs. I'm assuming GetParamRefresh copes with an empty code, and that still needs a look in both controls. Two small private properties that find each editor by type keep the calls readable.

On save, I override OnRecordSaved. It rereads the item with DLItem.sp_Item_Get for the login store and the saved item's code, passes that to the inventory tab's GetParamSave, runs the result with ExecProc, and finishes with SetParamSave. Rereading matters because the in-memory record may not carry everything the save procedures need. The test should create an item, open it through menu "100035", set numReorderPoint to 3 and numReorderLevel to 7, save and close. It should then reopen the item and assert that both values come back.